QuestCameraManager has several public toggles whose single bool parameter is named just "flag": pausing the camera shake, enabling smooth look-at, enabling look-at, setting trace mode, and switching between the main and sub camera. At a call site or in the IDE tooltip you cannot tell what true means without opening the method body. For ChangeSubCamera and PauseShakeCamera the meaning is inverted or non-obvious. Please give these parameters names that say what true does, and tidy any other vague local names nearby. Behaviour must not change.

Each of these setters takes a bool called flag and either stores it directly, negates it, or branches on it. SetSmoothLookAtEnable writes it to is_update_smooth_lookat, SetEnableLookAt writes it to is_enable_look_at, and SetTraceMode writes it to is_trace. PauseShakeCamera sets camera_shake.enabled to the negation of flag, and only when camera_shake is non-null. ChangeSubCamera uses flag to decide whether cam_main gets disabled and cam_sub enabled. So true means "pause" in one place, "use the sub camera" in another, and "enable" in the rest. The name flag hides all of this, and that is the whole problem.

I am renaming the parameters to match what true does. For the three plain setters the name is enable. For the shake method it is pause, so that !pause reads correctly as the enabled state. For the camera switch it is useSubCamera. Splitting these into separate enable/disable methods or replacing the bool with an enum would make call sites even clearer. But that changes the public surface and every caller, and the request is purely for readability with no behaviour change, so renaming parameters is the right scope. In the shake routine the hashtable hash1 becomes rotation_hash, because it only carries the amount and time for iTween.ShakeRotation. In the screen-to-world helper, the local screen_pos is misnamed because it actually holds a world point, so I will return the result of ScreenToWorldPoint directly.

The edge cases are ones I must avoid disturbing. The null check on camera_shake must stay, because camera_shake is only assigned inside ShakeCamera. The negation in PauseShakeCamera must be kept exactly. Both branches of ChangeSubCamera must still leave exactly one camera enabled. useSubCamera is camelCase while the class otherwise uses snake_case. That is a small inconsistency, and I may leave it or align it later.

A rename of a positional parameter does not break C# callers. Callers using named arguments such as flag: true would break, though, so I still need to search the project for those. Nothing else should change. A test, if any, should confirm that the pause, camera-switch and setter values produce the same state as before for both true and false. It should also confirm that the converted world point is identical.